Several mission rules are not behaving as designed. Enemies reach the player in a fixed walk time rather than the time their enemy table gives them, so waves arrive too quickly. A grenade thrown while an enemy is already dying kills that enemy again and pays the reward twice. A shot barrel kills enemies anywhere on the map instead of only those within its range. The mission tests should pin each of these rules down so they cannot quietly break again: walk timing, no double kill or reward, and barrel range.

The wave test spawns a wave, waits 12 s and expects every enemy to be attacking. That only passes because enemies walk at the default TIMETOTARGET. SPEED is set from distance / TIMETOTARGET before EnemysStatsInit runs, and EnemysStatsInit is probably what loads the per-enemy time from the table. I am moving the SPEED calculation after the stats init, so enemies now take the table's 18 to 28.5 s to cover about 30 units. The test should show the difference in both directions. After a short wait, at roughly 14 s in, no enemy may be in Atack, which a 10 s walk would fail. After a long further wait, all of them must be. For the same reason the shared Fight helper needs 8 s rounds instead of 4 s, or enemies would not be in reach before each grenade.

For the grenade, Kill, InstaKill2 and CleanKill set HP to zero, mark the enemy Dying and start Dead without checking whether it is already dying. A grenade reaching an enemy shot a moment earlier therefore counts and pays for it again. The fix is an early return on EnemyAI.Dying in each kill path. That is better than filtering in the grenade code, because the barrel and any other caller get the same protection. The test first calls Hit(1000) on one enemy, then throws the grenade. EnemyKilled must still equal the count on the map, not one more. After a few seconds EnemyOnMap must reach zero, so the dying enemy is still removed properly.

In Barrel.Shot, dist is compared with Range but never computed per enemy, so the check reads a stale value. I compute the distance from the barrel to each enemy inside the loop. The new test puts one enemy at Range - 1 from the barrel, shoots it, and expects exactly one kill. That relies on the other enemies in mission 1 being outside the range 3 s in, which I should confirm. Range also has to be greater than 0.5 for the placement to count as inside.